The end-of-mission results screen script is hard to follow because of its field and method names. The step counter for the tally sequence is a bare `i`, the starting XP is a bare `x`, and the coins counter coroutine is `incrementValueText2`. The XP bar and rank code elsewhere also leans on `temp` locals. Anyone working on the tally, the XP rollover or the coin count has to work out what these mean first. Please give them names that say what they hold or do. This is a readability cleanup only: the tally, the XP bar animation and the rewards must behave exactly as they do now.

The results script runs the end-of-mission tally as a small state machine. Update watches the `next` flag. When it is set, Update clears it and picks a coroutine by the integer `i`: 0 counts kills, shown as TotalKillXp/5. Step 1 counts headshots, 2 accuracy, 3 total XP through incrementValueText, and 4 coins through incrementValueText2, only when the mission is not a game over. Each coroutine sets `next` and increments `i` when it finishes, and that hand-off drives the whole sequence. Alongside it, `x` holds the XP read from PlayerPrefs "XPLevel" at Start. The bar's min, max and value, and the rank text, are computed from `x` and then from `x + value` while the count animates.

Nothing here is broken. The issue is that `i` and `x` look like loop or scratch variables, but they are long-lived fields that carry meaning across frames and coroutines. The class summary even has to explain what `i` means. `incrementValueText2` tells the reader nothing about its coin role. I'll rename `i` to `step`, `x` to `startXP`, and `incrementValueText2` to `incrementCoinsText`. I'll also update the summary and the Start comment so they stop referring to the old names.

The code hints at heavier refactors: an enum for the steps, a switch in Update, or merging the two nearly identical increment coroutines. I'm not doing any of those. The two coroutines differ in their formatting (the coins one appends " $") and in what they do on completion. Merging them would change behaviour and risk the timing of the hand-off. Renames alone keep the control flow byte-for-byte the same, and that is the requirement. The same goes for the related files. In the main menu manager the `temp` holding the saved XP becomes `xp`. In RankXPLevel, `currentMaxRankXP` and `prevMaxRankXP` rename their `temp` to `rank`, since it holds RankLevel's result. The indexing into rankLimits and the at-max-rank branch stay untouched.

Every reference has to move together. That covers the increments in the button handler and both coroutines, every comparison in Update, and both call sites of the coins coroutine: the recursive StartCoroutine inside it and the one in Update. `incrementValueText2` is public, so something outside this class could start it by name. I still need to search the project for `incrementValueText2`, including any string-based StartCoroutine calls. A plain rename would not catch a string call, and a missed one would only fail at runtime. In the main menu manager, `xp` must not clash with another local or field. Inside the results script, the `Text xp` parameter already exists in the coroutines, and `startXP` avoids any confusion with it.

The behaviour to preserve includes the game-over path. There step 4 never starts, because the condition also requires `!gameOver`, and the increment logic stays the same. The rank-boundary rollover, where min, max and rank are recomputed on every increment, must also be unchanged.

A test, or a manual run, should pin the visible sequence. A winning mission should show kills, headshots, accuracy, total XP and coins in that order. A failed mission should stop after total XP. The XP bar should start at the saved value and roll over correctly when it crosses a rank threshold. For RankXPLevel, the documented example should still hold: 600 XP gives 500 as the previous max and 1500 as the current max. At max rank (20), currentMaxRankXP should still return 100000.